Shadow effects expose their colour under different names: ShadowColor on inner shadows, and fields named _clr, _color or color on others. Anyone setting up chart-style or drawing shadows must remember which one to use. Every shadow effect should offer one consistent Color member.

In this file the two chart-style entries, indices 5 and 6, each build an InnerShadowEffect. Each has a radius of EmusToPixelsFP(114300) and assigns its theme placeholder colour through isf.ShadowColor. Elsewhere the same idea is written as outerShadowEffect._clr, shadow.color, or _color on inner and outer effects. Callers have to know each type's private naming, and they reach into fields that should not be touched directly. The fix is to settle on a single Color property for the shadow effects, probably on their shared base. ShadowColor and the scattered fields then collapse behind it.

Here that only means switching both assignments to isf.Color. The value is still the PhColor scheme colour, so the output should not change. The other call sites need the same rename. Some of them write through the getter, as in Color.Alpha = 64 or 51. For those to keep working, Color must hand back the stored colour object, not a copy, which still needs a look. A test should check that a style entry's inner shadow still reports the PhColor theme colour. It should also check that an alpha set through Color.Alpha is actually kept on the effect.